On Mono, once an export finishes, pressing "Done" in the progress window leaves the dialog that launched it disabled. The app is then stuck and the user cannot go on or start another export. A sibling form that closes itself when finished has the same problem. The export flow should also be easy to drive from automated tests. Path helpers such as the sanitising and acceptable-path routines, and the network-path check, should be usable without first creating a progress form. Finishing must return control cleanly to the caller on every platform.

Right now the progress form's button handler checks whether button1.Text is "Done", and if so it calls this.Dispose(). The form is shown modally, so disposing it from inside its own handler skips the normal close path that ends the modal loop. On Mono the caller is probably never re-enabled, and that is why the launching dialog stays grey. Another form has the same pattern: it clears m_BoolFolderOpened and then calls Dispose(). Both should call Close() instead. Close ends the modal run properly, and the owner of a ShowDialog form can still dispose it afterwards. I'll keep a short comment at each site explaining why it is Close and not Dispose, so nobody "tidies" it back.

The second need is testability. InvalidPathChars, IsNetworkPath, SanitizePath, funToMakeDirAcceptable and FunToReturnAcceptedPath are instance members today. None of them appears to rely on per-form state. InvalidPathChars is built only from Path APIs, and the others work on the string they are given. I'm inferring that from the comments, though, and need to check. funToMakeDirAcceptable's summary refers to m_MainPath, so I have to confirm that m_MainPath is already static before these methods can become static. The same applies to any logger that FunToReturnAcceptedPath uses. Making them static lets tests and other forms call them directly, and existing instance-qualified call sites will need fixing where the compiler flags them. Duplicating the helpers elsewhere would just give two copies that drift apart.

The tests should build a small PST, open the main window, run an export through the dialog and wait for Done. After pressing Done, they should check that the calling dialog is enabled again and that the output folder exists. Separate cases should pin down SanitizePath: null or empty input comes back unchanged, and separators and ':' are kept.